Signature verification on an eDek document does not report when the signing certificate fails to chain to a trusted root. Checking a document whose embedded certificate has been swapped for a foreign, untrusted one should name that chain problem. Today it shows only the signature mismatch and the issuer difference.

Right now, checking a signed document whose certificate was replaced with the foreign edek-plain.cer gives ".F.", then "Podpis niezgodny", then only the "Issuer" mismatch line. The chain-building result is not shown, so nobody can tell that the certificate is untrusted as well as different. The certificate tests are moving in the same direction. VerifyCertificate() with no date should now report NotTimeValid for the expired certificate, and Anna Zwykla's self-signed certificate should fail with UntrustedRoot. So verification is probably going to run a real chain check, including trust in the root store, and report its status.

For this test, the expected output gets an "UntrustedRoot" line. It goes after "Podpis niezgodny" and before "Niezgodne dane certyfikatu". The test has to pin that order exactly. It also has to confirm that the other messages stay unchanged: "Podpis niezgodny" when the NIP is altered, and "Dokument nie jest podpisany" for the unsigned document. The altered-NIP case depends on the signing certificate being trusted in the test environment, which test.sh arranges.